Syncing leaves the server response streams open after the XML is read. When syncs run back to back, from the menu, on startup or on the autosync timer, responses can stay held open and later syncs stall or fail. Each sync should finish cleanly and leave nothing open.

In two places the sync code loads the server reply into an XmlDocument. One is responseStream, which carries the hint and exception parsing, and the other is input, after which the success attribute is checked. Neither stream is closed after XmlDocument.Load. Load reads the XML but does not close the stream it is given, so the underlying response probably stays held until finalization. On the compact framework and under mono, that can probably exhaust the small per-host connection limit and hang the next request. I close each stream right after Load returns, before any parsing that might throw. A using block would also work, but the Close call fits the existing style and is enough here.

I still need to check whether the WebResponse objects themselves are closed anywhere else. A test should drive several syncs in a row against the local notes service: a startup sync followed by a timer tick, or repeated menu syncs. It should assert that every note reaches Synced within the wait window.